The north-direction picking code and several related jig and export files have accumulated unused locals and misspelled or misleading variable names. This is compiler-warning noise and makes the code harder to read. They should be cleaned up with no change in behaviour.

In the north-direction picking routine I fetch `doc.Database` into a `db` local that is never used. The direction vector built from the two picked points is named `norhtdir`, which is a typo. That vector only feeds the `IsParallelTo(Vector3d.ZAxis)` check, and that check logs an error and returns. I'll delete `db` and rename the vector to `northDir`. The parallel check, the error text and the early return stay as they are. I'm doing the same kind of tidy-up across the panel jigs and export code: dropping unused locals like `status`, `msg`, `SolarPl` and `ed`, dropping the now-dead `System.Diagnostics` using, and fixing names like `tmepFilePath`, `basePntPanladPlane` and `files`.

I'm renaming rather than adding comments, because the names are what readers trip over. Nothing is computed differently. I still need to confirm that each renamed local has no leftover reference. In particular, one jig has a local named `arr` in two scopes, and only the intersection one is being removed. A test should check that a vertical pick is still rejected and that a normal pick still gives the same north direction.